The balance sheet/income report puts class 5 accounts under STANJE, and their opening balance is carried into the saldo. On the chart of accounts the product installs, class 5 is expenses. Expense accounts should appear under USPJEH with only the current period's movement.

The KS CTE computes Saldo as PS_Saldo plus D minus P for accounts whose first digit is 0 through 5. For all other accounts it uses only D minus P. The outer SELECT uses the same digit list to label a row STANJE or USPJEH. That split treats class 5 as a balance-sheet class. On the installed chart, 5 is expenses and 6 is revenue, so an expense account like 5400 is reported as STANJE and picks up an opening balance it should not have. The fix is to drop '5' from both IN lists. The two lists must stay identical, otherwise a row could be labelled USPJEH while still carrying PS_Saldo.

The other reports are being moved to the same chart at the same time: 20 for cash, 5 and 6 for the income statement, and the closing nalog left out. So this is one consistent view rather than a local tweak. A test should post to a new 5xxx account and assert that its Bilans value is USPJEH.